When a user opens a new stock adjustment voucher and leaves without saving, the reserved number is never given back. The next adjustment skips it, leaving gaps in the adjustment numbering. An abandoned adjustment should free its number so the next one reuses it.

When `ComprobantesStock` closes, `FormClosed` calls `LIBERAR_NUM` with a hard-coded "CS" key and `txtCONTROL.Text`. Adjustments (`TipoMovimiento` "J") probably reserve their number under their own numbering key, not "CS". So the release hits the wrong series, and the adjustment number stays taken. I want the release to use the same key that was used to reserve the number, derived from the current movement type, through `ComprobanteStock` rather than a literal. Patching in a special case only for "J" would miss the same mismatch for any other type. I still need to confirm that `ComprobanteStock` resolves per type the same way the numbering reservation does.

Related to this, `VistaMovimientos` takes the first letter of the reference as the type. That turns "AJU..." into "A" instead of "J", so reopening an adjustment for viewing would pick the wrong kind. It should map the "AJU" prefix to "J".

The test opens a new adjustment twice in add mode, reads `txtNroComprobante` each time, and exits with "(F12) Salir". It asserts that both numbers are equal.